The needle action front and rear kinds of NeedleDataKind go by different spellings across the codebase: NADL_NEEDLE_ACTION_FRONT/REAR here, and RowNeedleActionFront, NdNeedleActionFront or NeedleDataNeedleActionFront elsewhere. The same holds for other kinds such as symbol id, form flags and stitch length index. Readers cannot tell whether these are distinct data or one thing under several names, and searching for every use of a kind is unreliable. All code should refer to each needle data kind by a single, consistent name, with no change in behaviour.

In this file, the row-insertion path creates a fresh row with State.InsertRows and takes it as the first entry of the result. It fetches the front and rear needle-action arrays through NeedleDataKind.NADL_NEEDLE_ACTION_FRONT and NADL_NEEDLE_ACTION_REAR, fills them with NEEDLE_ACTION_NON_KNIT and writes them back with destRow.Set. It then copies the rest of the row, leaving out the inserted-row control kinds and the section-program needle kinds. Further down, a switch on dataKind resets row data, and two of its case labels are the same needle-action kinds, again filled with NON_KNIT. Other files reach the same data through RowNeedleActionFront, NdNeedleActionFront or NeedleDataNeedleActionFront. So the enum probably carries several aliases for one value, or the names are being settled across the whole project. Either way, it is a naming problem, not a logic problem.

I am settling on the short form without a prefix, NeedleActionFront and NeedleActionRear, because the other files are moving to the same spelling (SymbolId, FormFlags, StitchLengthIndexFront/Rear). Keeping the NADL_ upper-case style would clash with the ControlDataKind members already in PascalCase, such as StitchLengthFront. I could keep the old names as obsolete aliases instead of replacing every use. But aliases with equal values are exactly what makes a switch fragile: two case labels that resolve to the same constant will not compile. Aliases would also keep the ambiguity alive, so I update the callers directly.

In this file I touch only the needle-action kinds. NADL_SECTION_PROGRAM_FRONT/REAR in the except list, and the CADL_ control kinds, stay as they are for now, and I still need to check whether they get the same treatment in a later step. The switch needs attention after the rename. Its cases must stay distinct and must not collide with any other label that now resolves to the same kind. The compiler will catch that, but only if the old names are really gone, so I need to check how the enum itself ends up defined. Other files not yet updated will break at compile time if the old members are removed, which is the desired signal.

Behaviour must not change, and a test should pin that down. After inserting a row, both the front and rear needle-action arrays of the new row should read NEEDLE_ACTION_NON_KNIT wherever the copy does not overwrite them. The section programs and inserted-row info should remain excluded from the copy. Resetting a row through the switch for the front and rear needle-action kinds should also leave every entry NON_KNIT. Beyond that, the main check is that the whole solution builds with the unified names.